Items shown in the image combo box can currently be changed after they are created: their text, image index and indent are all writable. The combo box probably does not expect its items to change underneath it. Items should be fixed once constructed, so that what is drawn always matches what was added.

Today ShComboBoxItem stores _text, _imageIndex and _offset in private fields. Text, ImageIndex and Offset each have a public setter. The two-argument constructor sets text and image index and explicitly sets _offset to 0. The parameterless constructor chains to it with String.Empty and -1. Because of the setters, anyone holding an item can change it after it is in the list. That probably bypasses any redraw or measurement the control does. I want the item to be a plain immutable value. So I mark the three fields ReadOnly, turn the properties into ReadOnly properties and drop the setters.

I considered keeping the setters and having them notify the owner, but that ties the item to its container for little benefit. The explicit zeroing of _offset goes away because the default is already 0. No constructor takes an offset, so Offset will always read 0 afterwards. Any caller that assigns Text, ImageIndex or Offset after construction will no longer compile and needs a look, especially one relying on a non-zero indent. A test should check that both constructors produce the expected Text, ImageIndex and an Offset of 0.